Several value converters in the ValriLia namespace store a result in a local variable and then return it on the next line. Examples are the hex colour string, the parsed Color and the GridLength. This adds noise to code that is already heavy with comments. The converters should return their results directly, and their behaviour should stay exactly as it is now.

Right now the colour-to-hex Convert builds a six-digit string with {0:X2}{1:X2}{2:X2}, puts it in hexColor and then returns it. ConvertBack parses r, g and b, builds a Color with alpha fixed at 255 into c, and returns c. The int-to-GridLength converter unboxes the value, wraps it in a GridLength g, and returns g. None of these locals is used for anything else, so each one can fold into a direct return. The format specifiers, the parsing, the opaque alpha and the pixel-only GridLength all stay as they are. I keep the comments, because they explain the X2 padding and the alpha choice, and those reasons still hold.

The same pattern shows up in the substring formatting converter. In its try block and in its catch block, the only change is that each return becomes direct. The try still cuts the text to 10 characters, and the catch still returns the whole text when Substring throws. I should look through the rest of the project for other converters written the same way. Any existing converter tests should pass unchanged. They should pin down that a colour with alpha survives a round trip as opaque, and that a short formatted string comes back whole.